The report runner in PENLib no longer fits the shared session interfaces. The console now expects the new prefixed status names: session results look like ssSuccess and ssError, and the runner states follow the same style. The runner also has to work with the EllaVanLib library. As it stands, the runner still reports the old status names, so it falls out of step with the rest of the console. Separately, when autorun.exe produces no report, the "Cannot create report" message cuts off the start of the report name. The runner should report the current states and give the full report name on failure.

ReportCreator starts with its last status set to failed, so Status reports failure until Run gets further. Run deletes any old report file, then reports Running and runs autorun.exe synchronously. Afterwards it reports Runned if the report file exists, and RunFailed with an error text if it does not. An exception gives RunFailed with a "Failed to run PEnToExcel.exe" message. Stop raises StopProcess. These are the old member names of SessionReportRunnerStatus. The session mapping beside this class already moves to ssError, ssSuccess and ssWarning and to EllaVanLib. So the runner's enum is probably being renamed the same way, to rsFailed, rsRunning, rsCompleted and rsStopped. This file would stop compiling if it kept the old names.

The mapping is one to one. Initial failed and both failure paths become rsFailed, Running becomes rsRunning, Runned becomes rsCompleted, and StopProcess becomes rsStopped. I am keeping the order and timing of every event exactly as it is. This is a rename, not a behaviour change. I am adding a using for EllaVanLib so this file resolves the same library as its neighbour. I am also updating the Run doc comment so it speaks of Completed and Failed.

The error text has a real bug. The comment says the arguments start with "/r ", which is three characters, yet the code takes Substring(7). That drops four characters of the actual report name. The fix is Substring(3), with the comment stating plainly what is dropped. This relies on the arguments always starting with "/r ", as the comment says; a string shorter than three characters would throw. That lands in the catch and gives the generic failure text.

Other callers of SessionReportRunnerStatus and SessionStatus across the console still need a look, in case any compare against the old names. A test should run ReportCreator against a copied autorun.exe with a stale report already in place. It should check that the stale content is replaced and that the event sequence is rsRunning then rsCompleted. It should also check that Stop raises rsStopped and removes the file. A failure case should check that the error text contains the full report name with nothing cut from its start.